The salary element page no longer builds. It imports `Data.VO.Online.WebMenuVO` as if it were a namespace, imports a `Data.VO.Online.HR.Commons` namespace, refers to `CommonMethods` without a qualifier, and compares against an `HRDictionaryVO.AmountKinds` member that the enum probably no longer has. The page should compile again and keep working as before. Items whose amount follows the employee's basic salary should still be recalculated, and amounts the user typed should stay as they are.

`WebMenuVO` is probably a class with a nested `PageRoutes`, not a namespace, so a plain `using` on it fails. The page still needs `PageRoutes.SalaryElement` for the redirect when the user is an employee. A `using static` on `Data.VO.Online.WebMenuVO` brings `PageRoutes` into scope without touching that call, and the sibling salary and attendance pages are being fixed the same way. The `Data.VO.Online.HR.Commons` import probably points at nothing and can go. Once it is gone, the bare `CommonMethods` used for the right-to-left message and the user-kind check probably no longer resolves. I'll write it as `Data.CommonMethods` in those two places rather than add a `using Data`, because a broad import could bring in name clashes elsewhere in the page.

The recalculation loop tests `AmountKind == HRDictionaryVO.AmountKinds.Formula`. `Formula` is probably not a member of the enum any more. The kind meant here, an amount derived from the basic salary, is probably `Percentage`, which the once-off page is also switching to. Items of every other kind keep their typed amounts. The comment still calls these "formula items", which matches how they behave. I'll take a closer look at the rest of the file and the shared enums for other stale names. A test should check three things: the page builds, only `Percentage` items are recomputed from the basic salary while fixed items keep their values, and an employee-kind user is still sent to the `SalaryElement` route.